In the loan repayment table code, a couple of names make the prepayment logic hard to follow. The helper that formats the row for the prepayment month has a generic numbered name that says nothing about its role. A local variable for the remaining principal is misspelled "Lean" instead of "Loan". I want clearer names, with the output unchanged.

The class has a private helper, getStrRowFromLoanMonthInfo2, that is used when index equals topNum. That is the month where the early prepayment (tiQian) happens, and the helper builds that month's row instead of the normal one. The trailing "2" hides this purpose, so I'm renaming it to getStrTiQianRowFromLoanMonthInfo. That matches the existing createTableAfterTiQian naming and the pinyin convention already in the file.

Further down, the remaining principal after the prepayment goes into a local named newLean. It feeds calcMonths when _monthPayment is positive and then createTableAfterTiQian, and newLoan is what it means. Both renames are private and local, so the only updates are the single call site at the topNum branch and the declaration and two uses of the variable. Behaviour stays identical. A test only needs to confirm that the generated table for a prepayment scenario comes out the same as before.